In the style library's batch records dialog, the 刷新进度／续查原任务 button does the same thing as paging and the timer poll: it only reloads the current view. Users expect it to continue working on the original batch they opened the dialog for, while paging and the periodic poll should stay read-only. The close-button guard, the history jump and the scroll position should also follow one shared dialog state, so a pending load or retry cannot be dropped and the dialog does not lose its place. Otherwise, progress on a batch can silently stall.

Today the dialog is wired with inline lambdas. The picker, both page buttons, the refresh button and the timer all end in `Refresh(true)` or `Refresh(false)`. The only differences are that the page buttons change `records.page` first, and that user actions pass `false` while paging and ticks pass `true`. Nothing separates "continue the original batch" from "read the current state", so the refresh button cannot do what its label says. The close guard is a lambda that cancels `SecondaryButtonClick` unless `retryArmed` is set and neither `retrySubmitting` nor `loading` is true. The history jump uses a local `openHistory` flag that the click lambda sets before hiding the dialog.

The `records` object already carries the progress bar, rows, timer, paging buttons, refresh state and the `closed` flag. I'll give it the handlers as well: picker change, previous/next page, timer tick, the secondary button check, an opened hook and the history click. The refresh button gets its own continue-the-batch handler, distinct from the read-only paging and polling path. Moving `openHistory` onto `records` lets the post-close branch read `records.openHistory` instead of a captured local. Handing it the `scroller` lets the opened hook and refreshes manage scroll position. I'm keeping these as methods on that state object rather than adding more lambdas, because the guard conditions and flags then live next to the fields they read. The initial `await Refresh(false)` and the existing `dialog.Opened` refresh stay as they are.

The tricky parts are edge cases. Page changes must not go past valid bounds when a tick lands mid-navigation. Continuing the batch must not double-submit while `loading` or `retrySubmitting` is set. After `closed` is set in the finally block, a late tick must not touch the UI. The close-guard wording changes, so I need to check that the new handler's condition matches what the dialog should allow.

Tests should pin down three things. Refresh continues the original batch, while paging and ticks never do. The secondary button is cancelled while a load or retry submission is in flight. Clicking history hides the dialog and then opens the batch actions view rather than the detail view.